When lesson duration is on and the LMS panel stays folded, the time allowed saved with the settings and written into the published SCORM manifest is not the time the control holds in its custom format. The manifest should carry the set time, e.g. 00:30:00.

When settings are saved, TimeAllowed is filled from timeDuration.Text. That Text probably does not reliably follow the picker's CustomFormat, especially when the control sits on a folded panel and has never been shown. The value that reaches the manifest's maxtimeallowed can then be empty or in a different format. I would rather not unfold the panel or force the control's handle just to read it. Formatting timeDuration.Value with timeDuration.CustomFormat gives the same string whether the control is visible or not, and it stays tied to the format the picker is set to display. I still need to check that CustomFormat is always set; if it were empty, ToString would fall back to the default format.

The publish-to-LMS test should turn LessonDuration on and leave the LMS panel folded. It should then assert that imsmanifest.xml inside the zip contains maxtimeallowed with the saved value 00:30:00, instead of only checking that the manifest entry exists.